In three-team games, the third team's score panel only gets built when that team has a single player. If the third team has two members, no panel appears for it. It should get a two-member panel with both players' cloth and cap colours, like the other teams have.

In the three-team branch of ScoreManager, teams[2] only gets a UI element when member.Count is 1. That case instantiates the one-member prefab and colours it from member[0]. When the third team has two players, teamsUI[2] is never assigned, so the panel is missing and probably anything that later touches teamsUI[2] runs into a null. The fix is a sibling branch for Count == 2 that follows the existing pattern. It instantiates prefabMember2 under this transform and places it at x = 0 using twoMemberPosition.y. It then finds "p1/Walker/worker-v1.3" and "p2/Walker/worker-v1.3" and sets materials[0] to clothColor and materials[2] to capColor for member[0] and member[1].

Keeping this as a separate explicit branch matches the style of the surrounding code, so I won't refactor it into a loop. The level test should load a three-team setup whose third team has two players. It should then check that Panel2 sits at x = 0, that p2's cap material has the second player's colour, and that the score text starts at "Score: 0".